The formation view's one-click supplement button (BtnOneKeyAllocate) does not reliably give a hero idle barracks soldiers up to what he can lead, and the server does not keep the result. Clicking it should fill the hero from the idle soldiers, empty the idle pool to match, and persist server-side.

The existing test already covers the formation's soldier window. Soldiers taken from a hero go back to the barracks' idle soldiers and survive a re-login. Typing 999 for a hero caps him at the idle count, leaving "10" in his input and "0" in soldierCount. The one-click supplement is the other route by which a hero draws from the idle pool, and nothing pins it down. I need it to fill each hero from IdleSoldierCount up to what he leads, send that to the server so it is kept, and refresh the formation item's soldier count. A purely client-side fill would drift from the server after logging in again, so the supplement has to go through the same server-kept allocation that the window uses.

In the test I extend the existing scenario rather than building a new one. I close the allocate window, click BtnOneKeyAllocate, wait until the first formation item's soldierCount text shows 10 in the orange colour tag, and then assert that BarracksModel.Inst.Data.IdleSoldierCount is 0. The summary comment has to mention the supplement too.